The AI tests cover only the plan scene. Nothing checks that an action's condition can depend on other agents, for example "some agent in view has Visitor.Friendly == 1". There is an example scene for this, ai_scan.json, in which a Visitor walks into the Worker's view and then leaves again. I'd like a test that runs that scene and checks that the higher-priority Greet action runs only while the visitor is in view, and that Idle runs before and after. This guards the cross-agent condition path against regressions.

Right now PlanRunsHighestPriorityReadyActionAndEndsOnTermination does everything inline. It starts the module with SceneHost.StartModule and registers a listener on "Debug_Print2Console" that collects printed names. It then loads ai_plan.json from the example scenes folder under BlueprintTests.FindRoot(), ticks 30 frames, removes the listener, and asserts on the order of the names. The new scan test needs exactly the same setup, only with a different scene file and a different frame count. So I'll move that setup into a private static helper, Printed(scene, frames, out SceneHost h), that returns the list of printed names. The host goes out through the out parameter because the plan test still has to look up the Worker's agent through h.Objects. A helper keeps the two tests consistent and is lighter than a class fixture, since each test wants its own host and its own listener lifetime.

The new test runs ai_scan.json for 20 frames. Greet has priority 2 and needs an agent in view with Visitor.Friendly == 1. The Visitor steps into view on frame 6 and out on frame 14. The expected output is three Idles, four Greets, then three Idles, ten entries in all. That number depends on how often the action blueprints finish and re-plan in the scene, so I want the whole list asserted exactly, not a prefix. The exact match pins down three things: the change happens when the visitor enters view, it reverts when the visitor leaves, and nothing extra gets printed.

I'll call h.DestroyAll() before the assert, so a failing assertion doesn't leave objects behind for later tests. The listener is already removed inside the helper. The scene file itself probably still needs a check to confirm it exists with the timings described.